The SmoothEditWindow does not compile as it stands. In CheckAndUpdateTimes, the call that refreshes the markers fails to reach the marker method, and callers have to pass a flag even though refreshing markers is the usual case. The window should build, and that plain call should refresh markers.

CheckAndUpdateTimes takes a Boolean named updateMarkers. Near the end it clears InhibitUpdatingMarkers and then calls UpdateMarkers() when the flag is set. VB is case-insensitive, so inside the method that name resolves to the Boolean parameter, not to the window's UpdateMarkers method. Calling a Boolean with parentheses is a compile error. I could rename the parameter, but the name reads well and is probably used by name somewhere, so I'll keep it. Qualifying the call as Me.UpdateMarkers() forces member lookup instead, and the call still runs only after the inhibit flag is cleared.

Callers in the other partial files, such as the loading code, most likely want markers refreshed. So I'm making the parameter Optional with a default of True, and callers that need to suppress the refresh can still pass False. I still need to check each existing call site to make sure none relied on the old required argument meaning something else.

A test should check two things. First, a plain CheckAndUpdateTimes() call on a content type that takes the timing branch refreshes markers. Second, passing False leaves them alone.